The paging methods across the data-layer interfaces return their total record count through an out parameter. Callers should instead pass in a count variable that the method updates. The notification-history listings in this interface need to follow the same contract as the other paging methods.

This interface has two listings that report their total through an out long recordcount. GetAllNotificationHistoryPaging takes a date range and a start index and page size. GetAllNotificationHistoryDetailsPaging takes no paging arguments at all, yet still reports a count. The same move from out to ref is happening in the other data-layer interfaces, such as import assets, inspection mail, list settings and report configuration. The new email-template paging method is also declared with ref. Leaving these two as out would make this interface the odd one out, so I switch both signatures to ref long recordcount and leave everything else as it is.

With ref, every caller must declare and initialise the variable before passing it, and write ref at the call site instead of out. The implementing class must match the new signatures or it will not compile. Because an out parameter had to be assigned on every path, the method bodies probably already set it, but I still need to check the implementations and each caller. A test should confirm that both methods overwrite whatever count the caller passes in.